The business layer still refers to the security identity and exception types by the old EVDELIN name, although the service proxy already uses the RIAA name. The code base should use RIAA throughout, so that RestrictedSSN and the other callers compile and read the same way.

RestrictedSSN does three things with the old name. Its constructor checks edit rights through oUser.CanDoThis with DrateRex.BL.Security.EVDELINIdentity.EVDELINFunctions.EditRestrictedSSN. Its two catch blocks wrap the caught exception in DrateRex.BL.EVDELINException. The identity class, its nested functions enum and the exception type are being renamed to RIAA, so every fully qualified reference has to follow the rename or the file stops building. The behaviour stays the same: the same edit-rights check, and the same wrap-and-rethrow of any exception.

I keep the fully qualified form instead of adding a using, so this file stays consistent with how it already reads. Other files change in the same way. Their oUser overrides, their casts of CurrentPrincipal.Identity, their catches of IsNotOnlineException and their throws of BadLocalDataException all need the new names. Some namespaces still carry EVDELIN in their names, such as EVDELINFundSrc, and those probably need a separate look.

A test should confirm that a user holding EditRestrictedSSN still gets bCanEdit set to true, and that a download failure still surfaces as RIAAException.